Every queued task that reads its arguments has to cast `Args` back to an object array before indexing it, and this repeats across the attribute-update and job-fetch tasks. The casts clutter the calls and hide the arguments' real shape. Tasks should index their arguments directly, and behaviour should stay the same.

In the two attribute tasks, `Execute` calls `UpdateJobAttributeValues` or `UpdateJobAttributeValue` with `(int)((object[])Args)[0]` and `((object[])Args)[1] as ...`. The sibling tasks do the same for job item, job location and customer values, and for `GetJob` and `GetAssigneeJobs`. The constructors already pass an array (the existing comments call it "the constructor's array"), so the outer cast to `object[]` only restores a type the argument has always had. I want `Args[0]` and `Args[1]` written directly in every one of these tasks. That depends on `Args` being declared as `object[]` where the base task class defines it, and I need to check that declaration and any serialization of queued messages that touches it.

The semantics should not move. Index 0 is still unboxed with `(int)` and throws on a wrong type. Index 1 still uses `as`, so a mismatched value reaches the service as null. Any exception still lands in the existing catch, is logged, and leaves `ok` false so the message stays queued. A test should queue a task, reload it, and confirm the job id and value still reach the service correctly.